Several local variable names in the cart code describe the wrong thing. The PlayerController used to carry a rider's platform velocity is called `walk`. The extraction point's current state is called `active`, even though it is compared against both Idle and Active. The cart's cargo-area transform, read from the `inCart` field, is called `special` in two loading routines. The names make the riding, navigation-target and cargo-loading logic harder to read and review, and `active` is actively misleading. I want each one to say what it holds, with no change at all to behaviour.

The cart file has a per-frame block that keeps the local player riding a cart. It grabs `PlayerController.instance` into a local named `walk` and the cart's Rigidbody into `body`. It ends the ride on a jump, on death, when the player drops more than 0.5 m below the pivot or rises more than 3.5 m above it, or when the horizontal distance passes 1.5 m. If the ride continues, it calls `OverridePlatformVelocity(body.linearVelocity)`. The target-point helper reads the extraction point's `currentState` into `active`. It returns false unless that value is Idle or Active, then aims at `extractionArea` when present and at the point's own transform otherwise. Both cargo-loading paths read the `inCart` transform into `special`. The first places up to 8 loose valuables within 6 m, 0.25 m apart starting 0.3 m above it. The second fills up to 12 rotated slots.

None of this is broken. The problem is purely the names. `walk` reads like a movement mode, not the controller that owns the platform velocity. `active` is worse, because it sits in a condition next to `ExtractionPoint.State.Active`. A reader easily takes "active != State.Active" as a tautology or a boolean, when it is really the whole state enum. `special` says nothing about the fact that it is the cart's cargo-area anchor, and that anchor is what every teleport offset is measured from.

The fix is to rename each local in place: `controller`, `state` and `cargoArea`. I'm keeping the work to renames rather than something a little bigger, such as extracting a shared helper that fetches the `inCart` transform for both loading routines. The two routines use the transform differently, one stacking straight up and the other rotating slot offsets by `cargoArea.rotation`. They also handle the missing case differently: one returns silently and the other sets a Portuguese reason string. Merging them would touch behaviour and messages, and that is not the goal here. The same goes for the riding condition, which I'd like to leave as one long line so the thresholds stay exactly as they are.

The edge cases are all about not disturbing anything. Each new name has to be unique within its scope. `state` must not collide with another local or parameter in the target-point method. `cargoArea` must not collide in either loading method, where `inside`, `objects`, `id` and `candidate` already exist. Every use has to be renamed along with the declaration, including `cargoArea.rotation * local` in the slot placement and both comparisons against the state enum. Leaving one behind would either fail to compile or, worse, bind to some field with the same name. It is worth a look for class members named `state`, `controller` or `cargoArea` that a local could shadow.

This is part of a wider naming cleanup. Other files get the same treatment, for example `next2`, `euros` for a dollar value, `queue` for scene items, `reserved` for receipt values, and `item_`. I'm keeping each file's edits self-contained. Nothing outside this file refers to these locals, so no callers need to change.

No new test is needed for a rename, since a compile plus the existing behaviour is the check. If anything is pinned down, it should be that riding still releases at the same vertical and horizontal bounds, and that extraction targeting still returns false for states other than Idle and Active. Loading should still place objects at the same offsets from the `inCart` transform, with the same cap of 8 nearby valuables and the same 12-slot limit.